MonoLingRowTag.StructuralTagLabels returns a single label of -1 when a row has no structural tags, since both label fields are then -1. Callers then act on a tag label that does not exist. A row with no structural tags should give an empty sequence.

Right now StructuralTagLabels is Enumerable.Range(FirstStructuralTagLabel, LastStructuralTagLabel - FirstStructuralTagLabel + 1). When both labels are -1, which marks "no structural tags", the count is -1 - (-1) + 1 = 1, so it returns the single value -1. The doc comment even records this as a quirk. Any caller looping over the labels will probably treat -1 as a real label.

I'll check FirstStructuralTagLabel for -1 and return Enumerable.Empty<Int32>() in that case, keeping the Range call otherwise. Testing only the first label matches how the sentinel seems to be used, with both set together. A mixed case, one label -1 and the other not, isn't handled. The comment should now say the result is empty. Tests should check that -1/-1 gives an empty sequence, that equal non-negative labels give one element, and that a normal span gives the full inclusive range. Callers that worked around the phantom -1 still need a look.